The SVG renderer has fallen out of step with the graphics path and fill-mode API. Where it draws a path, it refers to the path's bounding rectangle, its current point and the default clip fill mode by member names that no longer match what the path type and PdfFillMode expose. The renderer should build again and keep its current behaviour. Stroke and fill should still be resolved against the path's outer bounds. H, V and relative arc commands should still continue from the current point. A clip with no "evenodd" rule should still use nonzero winding.

Three things in this renderer depend on the path object. The first is the drawing of a path element. After CreatePathData, it hands a rectangle from the path, currently read as PublishSymbol, to QueueService.CloneDialog along with the stroke and fill names, to get the pen and brush. The second is the path-data parser. For H and V it adds lines using the path's current point, currently read as FormatFile. The loop comment notes that this point moves after every line, so each segment depends on the previous one. The relative arc command adds the same point to the endpoint and also passes it to QueueService.ProcessPciture. The third is the clip. It maps any clip-rule other than "evenodd" to PdfFillMode.Winding.

The path and fill-mode API is moving to descriptive names. FormatFile now appears as an encoding helper that formats bytes, which has nothing to do with a current point. So the names this file uses probably no longer resolve, or would be confusing if they did. The fix is to read the bounds from path.OuterRect, the current point from path.Current, and the default clip mode from PdfFillMode.NonZeroWinding. I'm not adding wrappers or aliases under the old names. That would keep the unclear names alive and could clash with the unrelated FormatFile method. The call to QueueService.CloneDialog keeps its name and argument order, and only its rectangle argument changes. I'm leaving the oddly named QueueService helpers alone here.

For the edge cases, H and V must keep reading Current inside the loop, not once before it, because with several arguments each line starts where the previous one ended. The relative arc has to use Current both for the offset and for the start point given to ProcessPciture. The code after it reads the result array by position, and that must stay as it is. The clip mapping keeps its exact string comparison: only "evenodd" selects even-odd, and everything else, including a missing rule, falls back to nonzero. I still need to check that OuterRect is the same bounding box PublishSymbol gave, since gradient and pattern brushes probably scale by it. I also need to check that NonZeroWinding has the value Winding had.

Tests should draw a path such as "M 10 10 H 50 60 V 30" and check the points: each segment should start at the previous end. They should also cover a relative arc from a non-origin point, to confirm the offset. A gradient-filled rect or path should get a brush sized to the path bounds. A clip with clip-rule evenodd should give even-odd, and one without any rule should give nonzero winding.